Several test/estimation dialogs decide how to behave by comparing the input-type combo box's selected index against the bare numbers 0 and 1. Index 0 means data read from a previously opened worksheet, and index 1 means summarized values the user types in. Nothing in the code says which is which. Readers have to guess, and reordering the combo box items would quietly break grid visibility, validation, result headers and the sheet-data flag. The checks should name the input kind they mean, consistently across all these dialogs, with the same behaviour as today.

Right now this dialog branches on inputTypeSelectionComboBox.SelectedIndex in several places. The check after initialization compares it to 0 before calling inputColumnreadItemListBox. setSelectionChangedComboBoxUI uses cases 0 and 1 to toggle eachSampleDataInputGird, summarizedDataInputGird and eventValueGrid. The method building the name list tests for 0 to choose the characteristic items or the sample text boxes. The sheet-or-not switch returns true for 0, false for 1, and logs an error by default. Sibling dialogs repeat the same pattern, including the OnePopulationRate header/body logic, checkValidation and the isSheetData flag. The meaning lives only in the Korean comments on one switch: "시트 가져오기" for 0 and "직접 입력" for 1.

I want every one of these comparisons to go through the existing TestEstimationColumnUserInputType enum. PREVIOUSLY_OPENED_WORKSEET stands for 0 and USER_INPUT for 1, cast to int because SelectedIndex is an int and C# case labels need constants. The cast keeps the switch statements valid. Wrapping this in a helper property per dialog would be another route, but the same comparisons are spread across several files. Casting in place keeps each change minimal and easy to check against the old value. I keep the enum member's existing spelling as it is.

Behaviour must not change. That depends on the enum's underlying values matching the combo box item order, which I still need to confirm in the enum definition and the XAML. The default branches (the log.Error path, and index -1 before anything is selected) stay untouched. A test should set SelectedIndex to each value and check the same outcomes as before: which grids are visible, the result of the sheet-data check, and whether OnePopulationRate adds "Total Occurrences" and "N".